When periodicity is daily, a date typed in the compact yyyyMMdd form (for example 20240115) fails validation and shows the error message, even though the comment next to the check says that format is valid. Users should be able to enter a day either way.

For daily periodicity, the check parses workingDate with DateTime.TryParse under CultureInfo.CurrentCulture. That handles something like MM/dd/yyyy, but a bare eight-digit string such as 20240115 probably has no separators for the culture parser to work with, so it fails. The user then gets message "55" and the method returns false. The comment above the check already promises "MM/dd/yyyy or yyyymmdd", so the code is falling short of what it claims. I'll keep the culture-based parse first, so current behaviour for separated dates stays the same. If it fails, I'll fall back to TryParseExact with "yyyyMMdd" and InvariantCulture. The capital MM matters here, because lowercase mm would mean minutes. I'm choosing an exact pattern over loosening the culture parse, because it accepts only this one fixed compact shape.

Only when both attempts fail does the error show. On success, workingDateTime holds whichever parse succeeded. The existing test that types yesterday via ToShortDateString should switch to typing it as ToString("yyyyMMdd"). It then raises validation and continues, so the compact format has to be accepted and the flow has to go on normally.